The launcher's flex-config tab already has fields for the output path, default width, default height and background colour, plus a 保存 (save) button. None of it does anything yet. Opening a project or picking a target leaves the fields empty, and pressing save writes nothing. I want the tab to show the values from the target's own config file, the "-config.xml" file next to the target with the same base name. Editing the fields and pressing save should write them back to that file. This saves opening the XML by hand for these common build settings.

Today the form sets `pathPanelTarget.Path` from settings on load, and again when a new target is chosen. Nothing reads a flex-config file, and the save button has no Click handler wired in the designer. I need a single place that works out the config path from `Properties.Settings.Default.strTargetFile`. It should combine the target's directory, its file name without extension, and "-config.xml". If the target is empty it returns null, so callers can tell "no target" apart from "no file yet".

Loading should happen in both places where the target becomes known: at the end of form load, and where the chosen target path is stored. It fills the four text boxes through the existing `ConfigXml` class, using keys "output", "default-size/width", "default-size/height" and "default-background-color". When there is no target I use a fresh `ConfigXml()`. That way the fields go blank instead of keeping stale values from the previous target. This relies on `getValue` returning an empty string for missing entries.

For saving, I could write each key with `setValue`, but `ConfigXml` already has `setValueFromOptionSet`. So I build an `OptionSet` with path, width, height and colorStr, and write it in one go. Because width and height are integers there, I parse them first. Non-numeric input gets a warning box and returns before the file is touched. A missing target also gets a warning. I call `Create` rather than opening the file directly, so a missing file is created and an existing one is probably loaded and updated instead of overwritten. The save only goes ahead if `Create` succeeds. Afterwards I reload, so the fields show what actually landed in the file. The designer needs the Click hookup for `buttonConfigSave`.

A test should set a target, check that all four boxes start empty, and fill in values. It should then save and read the XML to confirm each element, and reopen the form to see the values come back. Last, it should enter "wide" as the width, expect a dialog, and check the file is byte-for-byte unchanged.